The aggregate pushdown code in AnsiSqlProviderBase no longer builds against the project's current shared API. It still uses old enum member names for aggregate functions, row-count costs and action result statuses. It also uses old named arguments for tracing, identifier escaping and metadata lookup, and old field names on the where-clause tuples. It imports namespaces that are gone. Please bring this part of the provider in line with the current API so that count, min, max and sum can again be pushed down to ANSI SQL sources, with the same fallback behaviour when a request cannot be served.

The pushdown path builds a single "select <aggregates> from <table> <where>" statement. It runs the statement through PassthroughSqlActionTable and reads back exactly one row. Today it names AggregateFunction.CountRows, Minimum and Maximum, and passes probeIdentifier and objectCount to DraritixTrace.WriteLine. It calls GetEscapedIdentifier with attemptQuoting and attemptForQueryObject, calls GetObjectMetadata with attemptCache, and reads whereClauseSql and queryObject off each where-clause entry. For failures it returns ActionResultStatus.RetrievalTotalUnknown, and for the happy path ActionResultStatus.Success. None of these names match the API the rest of the partial class now uses. The sibling files are moving to ActionResultStatus.Successful and Error, and GetEscapedIdentifier there already takes allowStandardize and identifierMightBeFqn. So this file is simply out of step and cannot compile.

My plan is a rename pass, not a redesign. The switch arms become Count, Min and Max, and the min-or-max ternary follows. Every trace call gets messageId instead of probeIdentifier and count instead of objectCount, with the message ids themselves kept as they are. The two escaping calls pass allowStandardize: false and identifierMightBeFqn: false. That keeps the current intent of not quoting or standardising the column name and not treating it as a qualified name. The where-clause tuple is read through Clause and QueryObject. The usings for Draritix.Util.Comparing and Sigma go, because nothing here needs them any more.

A few spots are more than renames, and I want to be deliberate about them. Every "give up, let the engine compute it" exit currently returns RetrievalTotalUnknown. The current status set seems to offer nothing closer than Error, so those exits become Error. Callers probably treat any non-success as "fall back", as the fetch code does with IsSuccessState. I still need to check that no caller reads Error as a hard failure and surfaces it to the user. The comment about returning "Unknown" rather than an empty success becomes stale and should be reworded. The row-count cost maps TenPercent and OnePercent to Statement and OneRequest. The filtered case must stay the more expensive one, so the ordering of those two values needs confirming.

For metadata, attemptCache: true becomes raiseErrorIfNotFound: false. That is a different knob, but the code already handles a null result by bailing out, so not raising keeps that path reachable. The PassthroughSqlActionTable call drops tableType: null and maximumRowCount: null. Probably the current overload no longer takes them, or defaults them. I should check that the default does not cap the result in a way that breaks the exact-one-row check.

Things that must not move: the refusal on point-in-time queries and on filters that assemble into more than one statement. The widening rule for narrow integral sums with its itgenagg014 refusal stays too. So do the one-row check and the conversion failure path at itgenagg018. Sum without a column still traces itgenagg013 and bails. Other partial files of the class change alongside. One drops YieldAnsiSql, and others swap status names and give GetEscapedIdentifier default parameter values. Those should land together so the class compiles as a whole.

Tests should pin down several things. A count, min, max and sum each produce the expected SQL text and the successful status with values converted to the declared type. An empty or null request array, a point-in-time query, missing metadata, multiple where clauses, a non-single-row result and an unconvertible value each return Error with no aggregates. The filtered and unfiltered cost values stay distinct in the right order. An unknown function still reaches the itgenagg015 exit.